The Windows install build tasks have no shared way to tidy up path strings. Callers need a path's full form, its file name, a version with characters that are invalid in file names removed, or a trimmed version. This matters because installer output names built from project data can contain characters Windows rejects.

Today this class only holds the build step, which reports progress through parms.UpdateProgress() and returns true. The sibling classes in Chocolatey and WindowsInstall are gaining small static helpers that choose an operation from (selector ^ key) minus an offset. I'll follow that same form here, with an offset of 41, so callers use one calling convention. A separate public method per operation would be clearer, but it would break with the neighbouring helpers. The helper casts value to string and branches to Path.GetFullPath, Path.GetFileName, removing Path.GetInvalidFileNameChars(), or Trim. Anything unmatched returns null.

Null input needs care. The sanitize branch returns null for null input, and trim uses ?. to do the same. GetFullPath throws on null, so its callers probably need to guard. The sanitize branch needs System.Linq for Where and Contains. Tests should check that each selector/key pair reaches the right branch, including the second value that also sanitizes. They should also check that invalid characters are stripped, that null passes through on the branches that allow it, and that unknown selectors return null.